Tidy up the gauge and game-update code for readability. Some local names are vague (originalValue, top), some temporaries are used once and add nothing, and some float casts are redundant. Gauges and progress must behave exactly as they do now. The point is to make the code easier to read and maintain.

In GaugeSprite, SetValueWithDurationCoroutine stores currentValue in originalValue and then lerps from it toward valueToSet over the duration. The value it holds is the starting point of this animation. It is not some original that gets restored later. I'm renaming it startValue, which says that better. Further down, the percent-update block assigns valuePercent / 100f to valueToSet and passes it straight to SetValue. That temporary reads no better than the expression, so I inline it. The condition around it and the previousPercent update stay as they are. I keep the easeout branch and the loop as they are, so behaviour doesn't change.

The same cleanup is going into GameManager and GUIManager. There, top becomes movedThisFrame, explicit float casts come out, and a one-use temporary in LoadTexture goes away. The cast removals need care. Dividing by 1000.0f or 100.0f already promotes an int operand to float, and Mathf.Sqrt accepts an int through implicit conversion, so results stay the same. A test should confirm the gauge values, such as the expGauge example where 2350 m at stage 3 gives 0.35, and animated gauge interpolation are unchanged.